Deleting a row by key is written out by hand in several places: offer lines, offer revisions, and the child tables of third parties. Each place runs its own delete statement and raises NoExisteException when nothing was removed. This duplication should go away so every delete behaves the same way and the "does not exist" rule lives in one spot.

Today OfertasVentaEliminaLinea opens a connection and calls Dapper's Execute with "delete from ofertas_lineas where {LINEA}" and the seven key values. It throws NoExisteException when the row count is 0. OfertasVentaEliminaRevision and the private Elimina in TablasDeTerceros repeat the same check-and-throw. ExtensionesDeTablas already holds similar helpers that throw NoExisteException. So I'll add an Elimina extension on IDbConnection there. It takes the table, the where clause, the keys and an optional transaction. That keeps the helper usable inside the revision's transaction. A base class or a copy per repository would not fit callers that each open their own connection.

This class then no longer needs the Dapper or Dalrazo.CasosDeUso.Excepciones usings. It needs the namespace of the extension instead. The revision class keeps Dapper for its two unchecked child deletes. Only the final delete from ofertas goes through the helper, so it still commits only when the offer exists. A test should confirm that deleting a missing line still raises NoExisteException and that an existing line is removed.